PlayerPrefs set during a run of the command-line player are lost once it exits, so every launch starts with empty prefs. Prefs should stay on disk between runs, as in a real player, by default in the user's config folder, with an environment variable to point them elsewhere.

Right now Main builds a UnityPlayer writing to Console.Out and hands it the args and Console.In. Nothing tells the player where prefs could live, so they probably exist only in memory and vanish when the process ends. I want Main to work out a file path and pass it in through a PlayerPrefsFile property set at construction. UnityPlayer still needs that property, plus code that loads the file on start and saves it on change or exit. That is a change in another file and needs a look.

The path comes from UNITY_PLAYERPREFS when it is set and non-empty. Otherwise it falls back to playerprefs.json under a "Program" folder in ApplicationData. I pick an environment variable over a command-line flag so that args reach Run unchanged. An empty value counts as unset. The loader probably has to create the missing folder and cope with a missing or bad file. Tests should check the variable override, the empty-value fallback, and that prefs set in one run are read back in the next.